Several order, SKU, API-account and message search actions each carry their own copy of the rule that limits a non-admin's selected API accounts to the ones they own. The copies drift in form and must be kept identical by hand. I want one shared rule so filtering behaves the same everywhere and changes in one place.

Right now this search action splits the posted account hash codes. When the user is not an admin, it looks up ApiUserBiz.GetCurrentApiUserList, keeps only codes that match an owned UserHashCode, and falls back to a single "0" if nothing is left. Admins pass through unfiltered. The same logic shows up in the other controllers, sometimes written with DefaultIfEmpty("0") and sometimes with an explicit length check. The message controller even has its own private FilterOwnedHashCodes helper. These variants behave the same, but keeping them in sync is fragile.

I'll move the rule into ApiUserBiz as FilterOwnedHashCodes(UserState, codes) and use it at every call site, removing the controller's private copy. The per-call-site placeholder building and SQLQuery construction stay where they are. The shared method has to keep three behaviours: admins get the input unchanged, non-admins are intersected with their owned codes, and an empty intersection still becomes { "0" } so the IN clause is never empty. A test should pin down all three cases, plus inputs that contain duplicates or unknown codes.